In the stud dragging snap logic, the two local snap distances have names that say nothing about what they hold. One comes from centre snapping and the other from stud snapping, but the names suggest "normalised" and "absolute" values. That makes the rule for choosing between them (smaller absolute movement wins, studs win a tie) hard to follow. The names should say which snap each value comes from, and the sibling surface-stud class should match. Snapping behaviour must stay exactly as it is.

Right now the update method asks SnapOnCenter for one movement, stored in fSnapMovementNorm, unless the update is forced. It asks SnapOnStud for another, stored in fSnapMovementAbs. When both snaps succeed, it compares the absolute values with a strict less-than. The centre movement is used, and m_bSnappedOnCenter is set, only when it is strictly smaller; otherwise the stud movement is used. When only one snap succeeds, that snap's movement is used. The "Norm" and "Abs" suffixes are misleading. Neither value is normalised, and the code takes Mathf.Abs of both before comparing, so "Abs" does not describe either one. A reader who tries to work out which snap wins has to trace back through each out parameter.

I'm renaming them to fCenterSnapMovement and fStudsSnapMovement, so each name says where its value comes from. I considered adding comments instead, but the names appear in several branches and a comment only sits at one spot. A rename fixes every use at once. SurfaceStudsDraggingInfos has the same block with the same two names, so I'm renaming it the same way to keep the two classes aligned. The work is part of a broader naming cleanup across the dragging constraints.

Nothing changes in the comparison, the tie-break, the forced path that skips centre snapping, or the line that adds fSnapMovement to m_fAttachementAbscisse. The names are locals, so no caller outside the method is affected. A test, if one is written, should cover both snaps succeeding with equal magnitudes (studs win and m_bSnappedOnCenter stays false), centre strictly smaller (centre wins), and a forced update that never snaps on the centre.